A goblin that has just come back from travelling and had its award collected can be sent straight off on another trip. Players should instead get a hint (text 20502) saying it must rest first, and no new travel should begin.

Today the fight-jobs flow lets the player collect a returning goblin's award: clicking the award OK button shows the "Silver Coin +100" hint and removes the AwardBtn. Nothing then stops a click on the goblin's Package/Content/TravelBtn from starting a fresh journey at once. The fix belongs in the travel-start handling and the rules behind it, in other files. There, a goblin that has only just returned should be marked as resting, and the rest should probably expire after some time. While it rests, the button should show the hint for text 20502 and leave the travel state alone. I would rather block the click at that point than hide or disable the button. That way the player learns why nothing happened, and the check sits in the same place as the other travel preconditions.

For the test, I am extending the existing FightJobsTests scenario right after the award is collected. It clicks TravelBtn, waits for a hint template containing World.TextOf(20502), and asserts that the screen does not contain Goblin + "Main/Travel/Name", which would mean no travel panel or destination came up. The rest of the scenario, washing the other goblin, must still pass, so the blocked travel must not change any other state.